Turning off the "unfinished" include option in task queries and reports does the opposite of what it says. Instead of hiding unfinished tasks, it hides completed ones and leaves only the open work. With only "repetitive" turned on, a user should see just the completed tasks, but today gets the open ones, and group summary totals are built from the wrong set of tasks. Clearing the option should exclude tasks that are not completed, so reports and totals reflect finished work.

The DAO builds a conjunction from the three IncludeOptions flags. When all three are set it adds nothing, and otherwise it has one branch per combination. In every branch where ShowUnfinished is false it adds Restrictions.Eq("IsCompleted", false). That keeps exactly the unfinished tasks the user asked to hide and drops the completed ones. The comment above the branches states the same inverted rule, so the comment and the code agree with each other but not with what the option means.

I'll flip the value to true in the four branches where ShowUnfinished is off: all three off, only repetitive on, only dismissed on, and repetitive plus dismissed. I'll also correct the comment. Collapsing the branch ladder into three independent "if flag off, add rule" checks is tempting, because the comment already describes it that way. But I want a narrow fix, so I'm leaving the structure alone. The ActionRecurrence null check and the Dismissed task-type exclusion stay exactly as they are. Branches where ShowUnfinished is true add no IsCompleted rule and don't change.

The tests currently encode the inverted behaviour, so they have to move with the fix. In the facade test, the options object with only ShowRepetitive set is really a "completed only" filter. Across groups A, B and no-group it should return just "Done A", not "No group" and "Open A". The group summary report built with the same options now totals a different set of tasks, so its expected time for Reports2046 changes from 0:45 to 0:30 while the count stays 1. A test should also confirm that the dismissed exclusion still applies alongside the completed-only filter.